When I resolve a conflict with custom text on Windows, the merged file ends up with stray carriage returns at the end of each line. That happens with pasted "\r\n" text and with a TextBox's bare '\r' endings. Custom resolutions should split into clean lines whatever line ending the text uses. Otherwise the written file gets mixed or broken line endings.

Right now `ResolvedLines` handles `ConflictResolution.Custom` by calling `c.Text.Split('\n')`. That only breaks on line feeds. With "\r\n" input, every line but the last keeps a trailing '\r'. Text that uses bare '\r' breaks worst: it is never split and comes out as one long line. The doc comment even spells out the '\r' quirk. The fix is to split on "\r\n", "\r" and "\n" together. Passing a string array keeps "\r\n" as a single separator, so it doesn't yield an empty line between '\r' and '\n'. I keep `StringSplitOptions.None` so that "a\n" still gives two lines, the last one empty, and blank lines inside the text survive.

The doc comment also has to be rewritten to describe the new splitting. A test should pin down a few cases. "a\r\nb", "a\rb" and "a\nb" should each give ["a","b"], "a\n" should still end with an empty entry, and "a\r\n\r\nb" should keep the blank middle line. Mixed endings in one string should also come out without any '\r' left behind.